The room thud sound plays when anything touches the trigger, not only a wall on the LevelWall layer. A player or other object brushing past should stay silent. The test should prove that non-wall contact leaves it quiet and that real wall contact still plays it.

RoomSoundTrigger fills its ContactFilter2D from LayerMask.NameToLayer("LevelWall"). That call gives back a layer index, not a bitmask, yet it goes straight into filter.layerMask. useLayerMask is also never switched on, so the filter probably ignores layers altogether and any collider counts as a hit. I'll turn the index into a mask with 1 << index and set useLayerMask to true. Converting the index, rather than hardcoding a mask value, keeps it correct if the layer's position ever moves.

The present MusicTests case only drops an untagged "Wall" box beside the room. That passes only because filtering is broken, so it can't catch this bug. I'll make the first object a plain collider on the default layer and assert that the thud is still not playing after a step. Then I'll add a real wall on the LevelWall layer, on the other side of the room, step again, and assert that the thud plays. That pins down both the negative case and the positive one.